The program does not agree on where its data lives. The main menu creates its GPS folder, logger folder and logger list under "C:\Example Tracking Co\GPS". Other parts of the application read and write under different company-named folders. As a result, files that one screen writes are not where the next screen looks for them. The whole application should use a single base folder, "C:\Northwind Labs\GPS", so that the logger list, the logger program files, the captured text logs and the converted output all end up in one place.

On load, MainMenu_Load checks for "C:/Example Tracking Co/GPS". If that folder is missing, it creates it along with GPS_LOGGER_PROGRAMS and writes GpsLoggerList.xml with one LoggerID entry. If the base folder exists but the logger folder does not, it creates the logger folder and writes the list. In every case it then loads the list from the same base path. The step form reads and saves GpsProgram.xml under "Northwind Devices, Inc.". The converter reads input text and writes KML under "Northwind Tracking, Inc.". The capture code writes its G-prefixed text files under "Fabrikam Data". None of these folders match, so the menu's setup never produces the folders the other screens need. The capture StreamWriter, for example, throws if its folder is missing.

I am settling on "C:\Northwind Labs\GPS" as the base folder everywhere. In this file there are six literals to change: the gpsDir path, the logger DirectoryInfo in the create branch, the logger DirectoryInfo in the else branch, both XmlTextWriter targets, and the doc.Load path. The DirectoryInfo paths use forward slashes and the file paths use escaped backslashes. I am keeping each in its existing style, because Windows accepts both. A shared constant for the base path is the tidier long-term fix, because the repetition is clearly what let the names drift. For now I am replacing the literals to keep the edit mechanical and easy to review across every form. Any remaining files that still hold an old company name need a look too.

Existing installs will still have their data under the old folders. After the rename that data will not be found, so users need to move it. The known gap where the logger folder exists without GpsLoggerList.xml is not addressed by this change. A test should start with no "C:\Northwind Labs\GPS" folder and check that loading the menu creates the GPS and GPS_LOGGER_PROGRAMS folders, writes GpsLoggerList.xml with its single entry, and loads it without error. A search of the project should also confirm that no old base-folder string is left.